On the invite/share screen, pressing the button on an invite-count reward (a reward for having invited a number of friends) claims the wrong reward. Every reward button goes down the friend-level path. Pressing an invite-count reward's button should pay that reward once and mark it taken. This matters because players who invited friends cannot collect what they earned.

Today ShareAwardView.OnClick finds the ShareView above it and always calls OnClickLevelAward(this). That was fine while levelAwards was the only set of slots. The ShareView now also has numAwards slots, filled from friendNumAward, so a press on one of those is taken as a level reward. The index the slot carries would then point into the wrong list. The slot needs to learn which group it belongs to. I check with System.Array.IndexOf whether this instance is in shareView.numAwards. If it is, I call OnClidkNumAward (the existing name, misspelling and all). Otherwise I fall back to the level path.

I chose to ask the view rather than add a flag on each slot, because the scene setup already assigns numAwards and no prefab field has to be kept in sync. The header comment should explain the split.

The test should check that the first invite-count slot pays one diamond only once, even when clicked twice. After that its button should be hidden, its finish mark shown, and the save should record friendNumReward[0] as taken.